List fields declared with the Guid field type hold record ids just like Enum fields, yet they are treated as a separate kind. Filtering and export should handle Guid fields exactly as Enum fields, so every record-id column behaves the same everywhere.

Today ListFieldType has Guid as its own member after Dictionary. Any consumer that switches on Enum probably misses Guid and falls to some other path. That is likely how the query builder parses Enum values as Guids and how the export names an Enum a chosen record. I could add a Guid case next to every Enum case, but that spreads the same knowledge across consumers, and the next new switch would forget it again. Making Guid an alias of Enum, in the same style as String = Text or Bool = Boolean, gives one meaning. A doc comment on the enum can say that Enum is a record id.

The catch is that removing the distinct member shifts ObjectKey's underlying value down by one. Anything that stores or compares these values as integers needs a look before this goes in. Also, the name that ToString returns for Enum/Guid is no longer guaranteed to be "Guid". Parsing the text "Guid" still resolves. Tests should check that a Guid-declared field filters with Guid parsing and exports as a chosen record, and that a stored ObjectKey still reads back as ObjectKey.